Local variable names across the gameplay scripts are inconsistent or misleading: PascalCase locals, vague names like temppos and rand, misspellings like newIndicies and pliotRotation. In BG_Stats.CmdRespawn, rename the locals so their purpose is clear and follows the usual C# camelCase convention, without changing behaviour.

CmdRespawn in BG_Stats finds every object tagged "SpawnPoint" and picks a random index with Random.Range over the array length. It moves and rotates the player to that point, sets isAlive, and passes the chosen object to RpcRespawn. The locals are named SpawnPoints and randomSpawn. The PascalCase array looks like a type or field, and randomSpawn reads like a spawn object rather than an index. The targetDummy respawn methods do the same job, so I'm giving both the names spawnPoints and spawnIndex so they read the same.

This is only a rename. The tag lookup, the index range, the Debug.Log text, the transform assignments and the RpcRespawn argument all stay as they are. An empty spawn-point array would still fail on indexing, as it does today. I'm not adding a guard here, because that would be a behaviour change and belongs in separate work. A test only needs to confirm that a respawned player still lands on one of the tagged points and that the project compiles.